Loading a food mod that patches Rarity or Realm without a ValueID crashes whenever the food has no Rarity or Realm object yet. A partial mod should not abort the load because one optional sub-object is absent. In that case the field should simply stay null.

In FoodType's mod loading, when the mod record for Rarity or Realm carries no ValueID, the code merges the sub-object into the existing instance by calling Rarity.LoadMod or Realm.LoadMod on _item_ref. The comments already admit that a null field throws at that point. Any food defined without those sub-objects therefore cannot take an in-place patch to them. A guard around each call fixes this: when the field is null, skip the merge and leave it null. The other option would be to create a fresh instance and merge into it. I avoid that because I can't be sure a default-built Rarity or Realm is valid, and it would quietly invent data the base definition never had.

The ValueID branch is not touched. The comments should say that a null field stays null. Tests should cover both sub-objects. When the field is null, loading a mod without a ValueID should finish and leave it null. When the field is present, the merge should still apply.